In GameController, the static field called MAX_HEALTH holds the player's current health, not a maximum. Ep lowers it by one on each hit, and death, the timer, pause and the tests all read it. Please give it a name that says it is the live health value, so readers stop mistaking it for a fixed cap.

Today GameController.MAX_HEALTH is a static float. Start resets it to 1000 on every scene load and copies it into the instance field currentHealth. Ep decrements it on each arrow hit. It plays the hit sounds only if the value was above zero before the hit, and the death sound once it is at or below zero. Update counts down myTimer only while it is positive and starts the die animation at or below zero, and OnGUI gates the pause button and the pause state on it. The constant-style name hides the fact that it changes during play. I'm renaming it to playerHealth, not currentHealth, because that instance field already exists and two fields with the same meaning would be confusing.

This is a pure rename, so no behaviour changes. Every reader and writer has to move together: Ep, the Start reset and the comment above it, the Update checks, the OnGUI checks, and the tests that set and assert on the field. Those are ScriptTests, which sets it to 5 and expects 4 after the hit, and HuntTests, which sets it to 0 to trigger death. A project-wide search should confirm nothing else still refers to the old name. The existing tests, updated to the new name, show the hit and death behaviour is unchanged.